This form no longer compiles. It pulls in namespaces and libraries the client does not use or no longer references, and it names backup-control type values that are not spelled that way anymore. The client needs to build again, and starting a backup from this form must behave exactly as before for both the online and the mapped-drive cases.

The form carries several usings it does not need: Client.Common, Restore, Restore.Controls, AppInstaller.platform and csharp_aes. It also has two aliases, LinkItemSetting and RestoreCompleteStatus, which probably exist only to settle name clashes between Client.Utility and Restore. Once the Restore import goes, the clash goes with it, so the aliases can go too and the Client.Utility types resolve on their own. Before deleting the other imports I still need to check that nothing in the file uses a type from Client.Common or the other namespaces. Sibling forms look to be getting the same trimming, so this is one cleanup across the client rather than a local fix.

The backup dispatch compares backuptype against Util.BackupControlType.ONLINE and MAPPEDDRIVE. The enum members appear to be Online and MappedDrive now, so I will compare against those names. Adding aliases back on the enum would keep two spellings alive, and I want to avoid that. Only the names change. The online branch still sets bkptype to USERINITIATED and calls btnBackupNow_Click. The mapped-drive branch still selects MAPPED_DRIVE_BACKUPSET_NAME and turns on ShowProgress. A build of the client is the first check. A test should confirm that each enum value still reaches its own branch.